The store page's entrance animations for the store buttons, home button and more-games button play with iTween's default easing instead of the intended easeIn. The same misspelled easing key is repeated across the other menu screens. These screens should all ease in as designed, so the UI motion looks consistent and deliberate.

In the store page's start-up code, the background fade and the title move pass "easetype". The MoveFrom on _storebtns and the MoveTo calls on _homeBtn and _moregames pass "esetype" instead. iTween probably looks only for the exact "easetype" key and ignores keys it doesn't know. So those three tweens quietly fall back to the default ease curve. Nothing errors, which explains why the typo went unnoticed. The fix is to correct the key name. I keep the easeIn value, the targets, times and delays exactly as they are, because only the easing was meant to change. Converting these calls to iTween's typed easetype argument would also avoid string typos, but that is a larger refactor than this needs.

The same "esetype" misspelling appears in the level-fail, level-complete, menu, setting and win screens, so I fix them in the same pass. After that, a search for "esetype" across the project should find nothing. This is a visual change, so a manual check that the buttons ease in is the practical test.